When I open the type drop-down in the template creator grid, the list is only as wide as the column, so longer type names get cut off and are hard to read or tell apart. The open list should be wide enough to show every type name in full.

In the editing-control-showing handler for the template creator grid, the editing control is cast to a ComboBox and stored in p_CurrentDefaultType. Its selected item is set from the current cell's Tag, and then the SelectedIndexChanged handler is hooked up. Nothing touches DropDownWidth, so the drop-down keeps its default width, which is the column's width. Any type name longer than that is clipped.

I'll measure each item with TextRenderer.MeasureText, using GetItemText so the text matches what the combo displays and its own Font. I'll add SystemInformation.VerticalScrollBarWidth in case the list scrolls. Taking Math.Max against the current DropDownWidth means the list never gets narrower than the column. The editing control is probably reused between cells, so a width grown on one edit may carry over to the next, and that still needs a look. A test should check that the longest name shows unclipped and that short lists stay at column width.